The ScreenShareServer source files open with long using lists, and many entries are unused or redundant. That clutters every file, raises analyzer noise and hides each file's real dependencies. Each file should keep only the imports it needs, with no change in behaviour.

This file imports a lot it probably never touches. That includes Newtonsoft.Json, System.Text.Json, X509Certificates and InteropServices. It also imports namespaces like System, System.IO, System.Linq and System.Threading.Tasks, which the project probably already supplies as implicit global usings. I'll cut the list down to what the code in this partial actually references: Globalization, Sockets, Cryptography and Text, plus FsCSDMO, FsRdpLicensing and ValraLor. The other ScreenShareServer partials and the transcription file get the same trim, so I'm not hand-editing around whatever a shared global-usings setup supplies.

The risky piece is the alias Timer = System.Threading.Timer. I need to check that any Timer in this file still resolves to the threading timer and doesn't turn ambiguous. A sibling file drops a System.Timers.Timer alias, so I'll check that one too. Extension-method imports could also disappear quietly, so I'll look for LINQ or JSON extension calls that still need them. The test is a clean build with no new errors or ambiguities and unchanged runtime behaviour.